When a world-map fight against an online player of the other camp ends, the result box gives no way back to the town map. Only the drop-oriented leave path exists. Also, damage numbers over units disappear too quickly to read during the replay. Players should be able to return to Base_Array_Town from any fight result.

The fight scene builder puts a ButtonLeave on fight.messagebox, sets its RoomEnum to SceneR and stores it as fight.btnOk. That suits the world-map enemy case, which runs in Scene_Fight and shows a drop. A player-versus-player attack runs in Scene_Mission and needs its own exit back to the town. Reusing ButtonLeave for that would probably be wrong, since its action is tied to the leave/drop flow. So I'm adding a second button on the same messagebox that uses the ButtonLoadScene action with "Base_Array_Town" as its argument, also tagged RoomEnum.Room.SceneR. Which button shows for which fight probably depends on logic elsewhere, and I need to check that.

The UpValue interval on actor labels goes from 0.8f to 2 so that the floating damage text, or the Msg(107) label, is still there when it is checked. A test should run both attack ids. It should confirm that a label beginning with "-" or equal to Msg(107) appears after about a second, check the result text with and without the drop line, click the matching exit, and land in Base_Array_Town.